Starting a slide show from the selected pictures in the image browser, and removing all of the browser's pictures, both fail. Each looks up every list item's picture with a string key. These actions should find the right catalogue picture again and either add it to the slide show or remove it.

In both loops over ibImageBrowser items, the code casts each ListViewItem's Tag to string and uses it as the key into this.Catalog.Files. One loop covers the selected items and feeds FrmSlideShow.AddPicture. The other covers all items and calls Remove on each. The browser items now probably carry the File object itself in Tag, not a path string, so the string cast throws before any picture is reached. Another form has the same lookup in its removal loop, and it needs the same correction.

I will cast Tag to File and keep indexing Catalog.Files with it, so both loops look up by the File object instead of by a string as before. I still need to check that the Files indexer takes a File key and returns the matching entry, and never null. A test should select pictures and start a slide show, then remove all items, and confirm both work without errors.